The toolbox fields window refuses every close request, including its owner closing it, application exit, or Windows shutdown. It should still stop the user from closing it directly, but let those other closes go through so that exit and shutdown are not blocked.

Today ToolboxFieldsForm_FormClosing sets e.Cancel to true no matter what the CloseReason is. The intent is only that the user cannot close the window, and ControlBox being off already removes the close button. But the blanket cancel also refuses closes that come from outside the user: the owner form closing, Application.Exit, and a Windows shutdown. A refused close there can probably hold up exit or the owner's own teardown.

So I cancel only when CloseReason is UserClosing, which still covers Alt+F4 and a close from the taskbar. I prefer this to dropping the handler, since that would make the window closable by the user. I also prefer it to listing the reasons to let through, because a new reason would then fall into refusal by default. The XML comment changes to say "closable by the user". A test should check that a user close is still cancelled. It should also check that closing the owner, or exiting the application, actually closes this window.